The static field Gun.Var1 holds the outcome of the player's shot. Many level scripts read it to decide routing, health loss and failure, but the name says nothing about what it means. Give it a descriptive name everywhere so level logic reads clearly and stays maintainable.

Level31Work reads Gun.Var1 in two places. At 58 s DoWork checks whether the value is still 0 and, if so, switches the route by deactivating Path1. Failure calls GameStat.FailFun2 if the value is still 0 when it fires. The value acts as a shot-outcome code. Elsewhere 0 means nothing has happened yet, DamageManager sets 4 when the last enemy dies, and LevelFailOnCubeTouch treats 2 specially. Calling it Var1 hides all of that, so I am renaming the field to ShotResult. I am keeping the numeric codes for now, because swapping them for an enum would touch every comparison and is better done as a separate step.

The rename has to be complete. The field lives on Gun, and every reader and writer has to follow it: Level18, 21, 22, 28, 29, 31, 35, 36 and 37, Level2FailDueToLostTarget, AfterDeadSetCameraOnEnemy, DamageManager, LevelFailOnCubeTouch and the comments that mention it. The LevelEventsTests assertion on the value 1 also needs the new name. Behaviour must not change, and a clean build plus the existing level-event tests should confirm that.